The shared helper code now sits in a standalone Utilities library that sits outside the TIC namespace. This file still refers to TIC.Utilities and to a bare WorkingDir, so it no longer builds against the new layout. It needs to build again, and the network settings export must still write vellatix_Argus4_ip.ini into the working directory as it does today.

This file imports TIC.Utilities and builds the export path for vellatix_Argus4_ip.ini from an unqualified WorkingDir. Now that Utilities is its own root namespace, that import no longer resolves. WorkingDir was probably brought in through that import, so it breaks too. Other files in the same move import Utilities.TicBuild and Utilities.Conversion directly, so I'll import Utilities and Utilities.TicBuild here to match. I'll qualify WorkingDir as gui.WorkingDir rather than adding another import. With several modules now brought in, a bare WorkingDir could bind ambiguously or to the wrong member, and naming gui makes the source clear. I still need to confirm that gui is reachable through Utilities.TicBuild and exposes WorkingDir.

The export behaviour shouldn't change. It still overwrites the same fixed file name without a prompt, and the header is still written first. Other TIC.Utilities references across the project need the same fix. A test should check that the export path is the working directory followed by \vellatix_Argus4_ip.ini.